A confirm box can be asked for while the previous one is still sliding out after the user pressed OK. That second request must not be lost or answered for the user. It has to stay on screen and run its own action only when the user confirms it. Without this, a delete could fire unasked or be silently dropped.

PopupOkCancel takes a message and an action through ShowPopup, animates in through popupTween, and ConfirmOk answers the current box before it slides out. The risky window is the slide-out. If a new ShowPopup arrives then, the outgoing tween's completion probably still hides popupPanel or deactivates the object. It may also act on whatever callback is stored at that moment, which is now the new one. So the second box could vanish, or its action could run on the first OK. I still need to read how the show and hide paths share state to be sure which of these happens.

I want a regression test that reproduces exactly this sequence in the engine loop. It follows the setup of the existing popup tests: TestSupport.NewEngine, an InputManager, and the popup's serialized references linked while inactive. It shows the first box and lets it settle, then confirms it and immediately asks "Delete this event?". After 90 frames the delete flag must still be false and the panel must still be active. Only a second ConfirmOk followed by more frames may set the flag.